The Options dialog writes the Arma 3 path, P: drive path and Poseidon path settings through the old iniOperations helper, while the rest of the tools are moving onto a shared set of helpers. Saving settings from Options should go through that shared INI-writing routine, so every window writes settings the same way and the old helper can eventually go away. The stored values must not change.

Today the save handler in Options calls iniOperations.writeKey five times. A3_User and P_DriveUser get "0" when the matching Default_ checkbox is checked and "1" otherwise. A3_Path and P_DrivePath are written wrapped in Chr(34) quotes. poseidonPath under "thirdparty" is written only when PathToPoseidon.Text.IsDirectory holds, so an invalid path leaves the earlier value in place. The trailing boolean is True for the two flag keys and False for the path keys. I am not sure what that flag does, so I keep each value as it is. The same consolidation is probably happening elsewhere, since Main now calls arma3tools_common.license.isSigned() through its full name.

The smallest fix is to swap each call for fnc.writeInikey with the same section, key, value and flag. I won't restructure the handler or change how values are quoted, because the Load handler reads these keys back with the meanings the comments give. Before switching, I still need to check that fnc.writeInikey takes the same four arguments and treats the last flag as writeKey does. A test should save with the default boxes checked and then unchecked, and confirm the ini holds "0"/"1" and quoted paths. It should also confirm that an invalid Poseidon path leaves poseidonPath unchanged.